The effect tests cover only the scaler. The flashing object and the two animation-speed components have no tests, so a regression could ship unnoticed. Examples: the renderer left hidden after flashing, a shared material permanently recoloured, or the walk animation running at the wrong rate. I want tests that show flashing flickers and then stops cleanly, that colour flashing tints without touching the original material, and that animation speed is randomised within range or follows forward movement.

Today the effect tests only check that the scaler returns to unit scale. I want one test for FlashingObject and one for the animation-rate components, reusing the scene helpers the other tests already use (Add, Box, Count, Engine.Frame, Engine.Set). For flashing, I set flashRate to 0.1, flashDuration to 0.5 and startFlashingOnLoad, and attach a Renderer. After a few frames the renderer should be off, a few frames later back on. Once the duration has passed, onStoppedFlashing should have fired exactly once and the renderer must end enabled. That last state is the edge case that matters most to players.

The colour mode carries a subtler risk. Tinting through sharedMaterial would leak red into every object sharing that material. So the test gives the renderer a white material, switches flashType to Color with flashColor red, and restarts via StartFlashing. Mid-flash, the renderer's sharedMaterial should read red while the original material is still white. That means the component must be working on a copy. After the flash the renderer must hold the very same material instance again, which I check with Assert.Same rather than comparing colours.

For animation, RandomAnimRate should leave the "walk" state's speed between 0.75 and 1.25 after one frame. Then I add CharacterAnimation pointed at that Animation, with maxAnimSpeed set to 2. I give the rigidbody a forward velocity of 0.5 and expect the speed to become exactly 1 with the animation playing. The exact mapping from velocity to speed is something I still need to confirm against the component before relying on that value. The sound, cannon and camera components get their own new test classes in the same style.